The bosses and the follow-spawning projectile still call the old helper class, DradaLia, to spawn projectiles and roll odds. The studio now keeps these helpers in KMTools, and the game's code should use that one class throughout. Projectile spawning and cooldown odds must behave exactly as they do today. That includes the extra false flags BossSpiderSiren passes, so combat does not change.

BossSpiderSiren calls DradaLia.OddsByInt(10) in ColdDownAction, and runs base.ColdDownAction only when it comes back true. It also calls DradaLia.AddChild<Projectile> with three false flags in AddProjectile02, CreateFire06 and AddProjectile03. BossEmperor, BossMaster and ProjFollowCreate use the two-argument AddChild. KMTools offers the same calls. AddChild<T>(parent, prefab, resetPosition, resetRotation, resetScale) defaults all three flags to false, so both the three-flag calls and the two-argument calls resolve to the same overload. OddsByInt returns Random.Range(0, 100) < percent, so 10 is true about one time in ten. I switch each call site to KMTools by name and leave the arguments alone.

An adapter that forwards from DradaLia to KMTools would keep two names for one thing, so I don't add one. The edge case is the flags. With all of them false, the copy keeps the prefab's local position, rotation and scale, and that should match the old behaviour, but I still need to check how DradaLia handled each flag. Any other remaining DradaLia callers probably need the same switch. A test should spawn each projectile under a parent and check its local transform and that it ends up reparented to ProjectileCtrl.self. It should also check that OddsByInt(0) is never true and OddsByInt(100) is always true.